The "retry failed tables" button does not reliably bring back everything that failed. When a master table such as the purchase sheet imports but its detail table fails, the master is missing from the failed list afterwards. The retry then either skips the sheet or runs the detail without its master. A failed detail should keep its master on the list, so one retry imports both and clears the list.

I also want end-to-end tests for the remaining import paths. These are recent-days imports, batch size and direct copy, 专卖9 to 爱贝母婴7, 专卖9 to 专卖10, retrying, and closing the window during an import.

In TransTBData, once a table's rows are in, the code first imports each detail table by calling TransTBData recursively with the detail entry and the current table as its master. Only after that does it clean up GVar.ErrTransList. It removes tableName and, when masterTb is set, masterTb.tableEnName. So a successful detail also clears its master from the list, which is reasonable. The ordering is the problem.

When a detail fails, as I understand it, it records both itself and its master in ErrTransList, and I should confirm that in the failure path. Control then returns to the master's call, and that call removes its own tableName because the master itself succeeded. The net result is that the list holds the detail but not the master. A retry driven by the list then either imports nothing for the sheet or tries a detail on its own.

The fix is to move the cleanup block so it runs right after the master's own rows succeed and before the detail loop. Any entries a failing detail adds afterwards are then kept. A successful detail still removes itself and its master, so a clean run still ends with an empty list. I prefer this to special-casing the master removal, for example checking whether any detail is still listed. Reordering keeps the existing rule that a success removes its own entry and lets later failures win.

There are edge cases to think through. On the retry, the master succeeds and removes itself, then the detail succeeds and removes both, so the list ends empty. If the master itself fails, the early return presumably skips both the cleanup and the details, which is unchanged. A master with no details behaves as before.

The tests need a few supporting changes. In the Connect helper I want to set the source product combo before the destination. Selecting a source probably refreshes what the destination list allows, which could undo a destination chosen first; I still need to check that handler. The retry test should drop t_bd_item_cls and t_pm_sheet_detail from the 孕婴童3 source and run branch, class and purchase sheet. It should then check these things:
- both missing-table messages appear;
- ErrTransList is exactly class, detail and master;
- the "可能存在部分数据转换异常" notice appears.

After restoring the tables and clicking btnReTransError_Click, the log should show only the class table and the purchase sheet with its detail. The list should be empty and the row counts should be right. A second retry should report that nothing needs re-importing.

Alongside this I want coverage for the other paths.
- A recent-days import keeps an older acclist row and copies only purchase-sheet details whose master came over.
- A batchNums of 2 refuses a large table that has no sort column, and batches the others.
- With IsDC set on one server, the price table copies unbatched.
- 专卖9 into 爱贝母婴7 builds the QC opening-stock flow and converts stored items.
- 专卖9 into 专卖10 matches row counts and sets the version.
- Closing the form while a locked target table is being cleared is refused with "正在导入数据，请等待导入完成！", and the rows survive.